The truck certificate expiry list (车辆证件到期日, over TT_TruckInfo) has a 新建 button and an "add new" entry in the grid pager. Both open the expiry-date editor (FrmEditTruckDate) with no truck behind it. This screen exists only to look up trucks and keep their expiry dates current, so creating a truck here makes no sense and can leave a half-filled record. Remove the create path from this list so that users can only query and edit existing trucks. Move the 编辑 button up to where 新建 used to be.

The list constructor subscribes winGridViewPager1_OnAddNew to the pager's OnAddNew event. That handler calls ShowEdit with an empty id, and btnAddNew_Click just forwards to it. ShowEdit's summary says an empty id means "new". So there are two ways to reach a blank FrmEditTruckDate. The class summary also advertises 查询、新建、编辑. Trucks probably get created somewhere else with their full details, and this view only maintains dates. A new record made here would probably lack everything except the dates.

Hiding the button alone would leave the pager's add-new route still live. Making ShowEdit reject an empty id would keep dead UI around. Removing the handler, the button handler and the subscription is cleaner. I still need to check how the pager behaves once OnAddNew has no subscriber. If it still shows an add menu item, it may need to be switched off explicitly, the way ShowDeleteMenu already is. ShowEdit itself stays, with its summary reworded so it no longer mentions creating. The class summary drops 新建. Whether FrmEditTruckDate's blank-id path is now unused is worth a separate look, but I'll leave it alone here.

The designer has to change with the code. That means removing the btnAddNew construction, its property block, its Controls.Add call and its field, and moving btnEdit from x=336 to x=261 so it fills the gap. A test should open the form and confirm there is no btnAddNew. It should also confirm that selecting an existing truck and editing still opens the editor and refreshes the list, and that the pager offers no add action.